The language flags in the MouseFinder settings window do nothing visible today. Picking German should translate the settings window's title, checkbox labels, mouse-position label, "close all" button and the marker's F1 tooltip, and picking English should switch them back, so German-speaking users get a usable interface.

Right now LanguageHandler in frmMain has an empty body. Whatever sets frmConfig.Language and calls the handler therefore changes no text, and the UI stays in whatever the designer put there. I'm switching on frmConfig.Language. For "de" I set the German strings on frmConfig.Text, chbDisplayText, chbFollowMouse, lblMousePos and cmdCloseAll, plus the "F1: Hilfe" tooltip on the marker via ToolTip1. Every other value falls into Case Else and gets English. That way an unknown or unset language code gives a sane default, not stale German, and switching back from German restores every label instead of leaving some translated.

Both branches set the same controls, so nothing stays in the previous language. I still need to check that the flag buttons (cmdGerman, cmdEnglish) actually set Language and call this handler. A test should open the config through the marker, click the German flag, and check all six strings at once. Then it should click English and check they all revert.